When a prisoner exchange is opened from the espionage screen, the prisoner is placed on the wrong side of the proposed deal. When one of our own spies is held by another civ, it appears as something we offer, and a foreign spy we hold appears as something we demand. Both entry points into the negotiation should put the prisoner on the correct side, so the opening deal matches what the player means to trade.

Two places in UIStateEspionage seed an initial Deal between localCiv and the other empire. One is the open-stage path that hands the deal to response.audienceMessage. The other is the path that builds a MessageAudienceFrontend with MOCKUP_DEAL. Both add a PrisonerExchange for selectedPrisoner and choose the side with the test selectedPrisoner.Alegiance == localCiv. Today that test yields Deal.ItemSide.Offer for our own spy and Demand for theirs. That is backwards. If the spy is ours, the other civ holds it, and getting it back is something we ask for. If the spy is theirs, we hold it, and releasing it is something we give.

The fix is to swap the two branches so a true result maps to Demand and a false one to Offer. I change only the ternary and leave the condition alone, because the Alegiance comparison already separates the two cases correctly. I also rewrite the comment in the first path so it describes the new mapping, and I fix both call sites together so the two entry points cannot disagree. Other code that reads PrisonerExchange items, such as deal evaluation or the AI's acceptance logic, probably assumes a side convention too, and it still needs a look to confirm it agrees with this one. A test should build the initial deal for both an own-spy prisoner and a foreign-spy prisoner on each path, and assert that the item lands on Demand and on Offer respectively.